The async state machine wrapper for GetMatchmakingTicketAsync in PlayFabMultiplayerInstanceAPI passes its exception slot to il2cpp_runtime_invoke by ref in MoveNext and SetStateMachine. The runtime invoke binding now takes that slot as an out parameter, so these calls no longer fit the signature and the interop layer fails to build. Both calls should match the current binding while behaving as before: run the native step on the unboxed struct and turn any native exception into a managed throw.

Right now MoveNext and SetStateMachine on _GetMatchmakingTicketAsync_d__31 call IL2CPP.il2cpp_runtime_invoke with the unboxed struct pointer from il2cpp_object_unbox. For SetStateMachine they also pass the argument array holding the state machine pointer. The exception slot goes in as `ref intPtr`, and afterwards Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows anything the native side left there. Other call sites, such as the nested MoveNext in the partial PlayFabMultiplayerInstanceAPI and the constructors of ListQosServersForTitleRequest and ListPartyQosServersRequest, are moving to `out` for this same parameter. The binding now declares the exception slot as out, so a ref argument here no longer compiles.

The fix is to pass `out intPtr` in both calls. I'm not adding an overload or a ref-taking shim to keep the old form alive. Matching the binding keeps every call site the same, and the new UpdateBuildRegionAsync-style methods already use out with an uninitialized local. With out, the zero initialization of the local matters less, because the callee now has to assign the slot. RaiseExceptionIfNecessary still reads it right after the call, so a clean call should leave the slot zero, and the comment about a zero slot doing nothing still holds. The unboxing stays as it is, so the native method keeps writing into the boxed copy this wrapper holds.

Other files probably need the same ref-to-out change wherever this binding is called, and the rest of the project still needs checking for remaining `ref` uses. A test should build the interop assembly. It should also confirm that a native exception raised during MoveNext still surfaces as a managed exception, and that a normal step throws nothing.